On several record screens, such as the discharge-against-advice consent sheet and the contraception register, a user can press Save a second time while the previous save is still running. That second save is silently dropped, but the screen acts as if the newer edit was stored. The user should instead get a "still processing" notice, and Save should stay enabled so the newer edit is clearly unsaved and can be saved again.

Today btnSave_Click on these screens starts work without checking whether mThread, the background worker, is still busy with a load or an earlier save. It also updates mData from the form before handing off to bwAsync_Start. A request made while the worker is busy is dropped there. So the click does nothing useful, and the edit probably ends up looking stored, with Save switched off. I want to guard at the very top of btnSave_Click: if mThread.IsBusy, show a ToastNotification with "Đang xử lý dữ liệu, vui lòng thử lại sau !" and return before mData or any other state is touched. Screens that run a delete through the same worker after a confirmation box need the same check just before bwAsync_Start.

I could queue the second save, or disable Save while the worker runs. Both would change more state handling across these screens than the problem needs. A refusal with a notice is small, matches how the user sees it, and leaves the newer edit pending.

This test file needs a theory covering both screens, parameterised by control type, a text field and the add button. If panelData is hidden, the test adds an entry and waits until the panel shows and the worker is idle. It reads the private mThread by reflection. It then edits, saves, edits again and saves again at once. It asserts the toast text appears, waits for the worker to finish, and checks that Save is still enabled. The test relies on the first save still running when the second click lands. That is likely, because the worker runs asynchronously, but the timing is worth keeping in mind.